The settings-reading code in this page is noisy and inconsistent. The same App_Settings and Languages types are written with the `Model.` prefix in some declarations and queries and without it in others, sometimes within a single statement. A few values are also copied into one-use local variables for no reason. I want the page tidied so every reference uses the short type names and the throwaway locals are gone. Behaviour must not change: the language label, the default-language fallback, and the clear-text and stop-input handling should all work exactly as before.

The page queries the single App_Settings row with settings_id '10001' in three places: once to fill lbl_language from the Languages table, once to pick the recognition language (falling back to "en-US"), and once while handling recognised text to read clear_text and stop_input. In the first place the declared type and the type argument to App.db.Query disagree in style. For example, `List<App_Settings>` sits next to `Query<Model.App_Settings>`. Because the unqualified names already appear in declarations, the Model namespace must already be imported, so the `Model.` prefix adds nothing. Dropping it everywhere makes the three lookups read the same.

Alongside that, I'm removing two one-use locals. In the label code, `_language` exists only to read `lang_name`, so I can read `_apply_language[0].lang_name` directly after the count check. In the non-clearing branch, `_text` only holds `text_written.Text` before it is prepended to. Reading `text_written.Text` inline is equivalent, because the right-hand side is evaluated before the assignment, so the new phrase still goes first, followed by two newlines and the old text. I'm not pulling the repeated settings query into a shared helper, even though the code suggests one. That is a structural change, and this pass is meant to be purely cosmetic.

Nothing outside the page should need changes. The SQL strings, the `Count > 0` guards, and the fallback when no row or no matching language exists all stay as they are. A test, or a quick manual check, should confirm three things. The label shows the stored language's lang_name and keeps its prior text when the row is missing. The default language stays "en-US" without a row. When clear_text is not 1, new phrases are prepended above earlier ones.